The version checks in the property loaders compare against context.L(), which tells a reader nothing. Someone maintaining the backward-compatibility rules for versions 42, 93, 137 and 235 has to go and look up what L() returns. The checks should say plainly that they compare against the saved file's format version, and loading behaviour must not change.

In GetPropertyForLoad and LoadOldDefaultValuesForLoadFrom, every legacy branch tests context.L() against a threshold. Below 42 "Owner" maps to the owner type. Below 137 "AccrueMaterialCosts" is remapped. Below 93 consumption defaults to ConsumeBOM, and below 235 immediate consume defaults to "False". The comments already speak of files "before N", so L() is clearly the file format version, but the name hides that. The same pattern shows up in the release, seize and produce steps, and those steps also call a bare PrimaryExit.A. Renaming the accessor on XmlReadContext to GetFileVersion is clearer than adding comments at each call site, but every caller has to be updated to the new name.

This is a pure rename. The comparisons stay strict less-than with the same numbers, and the mapped properties and default strings stay the same. The work is mechanical: every call site of L() has to move to the new name, and I still need to check the files not yet covered so none is missed. A build will catch any leftovers. A load test with old-version files is probably worth running to confirm that "Owner" and "AccrueMaterialCosts" still remap and that the pre-93 and pre-235 defaults still apply, while files at or above each threshold keep their saved values.